The particle systems on the grill, fire and smoke, never actually put anything on screen. Their Draw only sets the blend of the system on the device and then stops, so a lit grill shows no flames or smoke, however hot it gets. Each system should draw its live particles every frame as textured point sprites, using the camera, the current time and its own settings and blend. Nothing should be drawn before there are particles. A hotter grill should visibly produce more fire than one just lit, because that is the feedback the player relies on.

Right now the system's Draw sets the vertex declaration and turns on alpha blending with the system's SourceBlend and DestinationBlend, but only when `particles.Count > 0`. It never hands any vertices to the device. The doc comment says this plainly: the device it targets has no call that takes the vertices, so only the state is set. LoadContent loads just the texture and builds the vertex declaration. Nothing connects the particle data, the texture, or the camera matrices to a shader, so even the state it sets has no effect on what the player sees.

To fix this, the system needs an effect to draw through, and the device needs a draw call that accepts the particles. I plan to load "ParticleEffect" in LoadContent and clone it for each system. The alternative is one shared effect with every parameter reset each Draw. That works, but every system has its own texture, durations, gravity, colours, rotate speeds and sizes. A clone lets me set those once at load and keep them there. Only the values that change each frame are set in Draw: View, Projection, ViewportHeight from `device.Viewport.Height`, and CurrentTime. The parameter names have to match the shader exactly, so the effect file needs a check for Duration, DurationRandomness, Gravity, EndVelocity, MinColor, MaxColor, RotateSpeed, StartSize, EndSize and Texture.

For the draw itself I'll copy `particles` into a `ParticleVertex[]` and call `DrawUserPrimitives` with a point list inside each pass of the current technique. A dynamic vertex buffer would avoid the per-frame array. But the particle count changes every frame, and user primitives keep this simple. The device probably needs that overload added, and that still needs a look. Point sprites should be enabled and depth writes disabled while drawing, so that overlapping smoke does not clip itself. Afterwards both get put back so later drawing is unaffected. I'll leave alpha blending as it is set now.

Edge cases: when there are no particles, nothing is set or drawn, the same as now, which also keeps an empty array from reaching the device. `settings.Duration` is a time span, so it is passed as total seconds in a float. The colours go in as Vector4, and the min and max pairs are packed into Vector2s. Since every system clones its own effect, all of them must load after the graphics device exists. Loading happens in LoadContent, so that should hold.

A test should pin the visible result rather than the internals. Playing a new game up to a hot grill, no draw output should appear before ignition. After ignition, every frame should report one fire draw followed by one smoke draw, each with a point count. Across the two frames that follow, the fire count in the second should be more than twice the first, which shows the hot grill drawing noticeably more fire than the one just lit.